The recursive method that adds folder rows to the tree view is named as if it handled only root folders. It is really called for every child folder too. The name misleads readers, so it should describe what the method actually does, with no change in behaviour.

Right now the loop over the folder table calls BindRootFolder only for rows whose ParentFolderId is DBNull, which are the roots. But BindRootFolder builds a TreeViewNode from FolderName for whatever row it receives. It then gets the row's children through GetChildFolders and calls itself on each one. So most calls are for non-root folders, and the name tells anyone reading the recursion the wrong thing. The DBNull check at the call site already does the root filtering, so the method needs no root-specific name.

The fix is a plain rename to BindFolder, at the definition, at the root call site, and at the recursive call. The signature and body stay as they are. I'm not adding a separate root wrapper, because nothing differs for roots. The method is private, so callers elsewhere are unlikely, but a project-wide search is still worth doing. Behaviour is unchanged, so the existing tree output is the thing to check: same nodes, same nesting.